When the setup wizard connects to the module's Wi-Fi more than once, the configurator leaks resources. Each call to connect acquires a fresh Wi-Fi lock and registers a new network callback, but only the newest one is ever released, so earlier locks stay held and stale callbacks can keep firing. Cancelling a connection also does not stop the legacy SSID polling loop. Repeated or cancelled connects should leave no extra locks or callbacks behind, and a cancelled connect should end promptly without reporting success.

Right now every connect creates a Wi-Fi lock with CreateWifiLock, acquires it, and overwrites the wifiLock field. The existing comment even admits that only the most recent lock gets released by ReleaseWifiConnection. The wizard reconnects IoT when the device is unreachable or when POSTs fail, so the earlier locks just pile up. The same overwrite happens with activeNetworkCallback in both the specifier-based request path and the plain Wifi-transport request path. On a retry the old callback stays registered with the ConnectivityManager and can still fire on the next network event.

The simplest fix that keeps the current shape is to clean up right at the overwrite point. I release any held wifiLock before I create the new one. Before assigning a new callback, I unregister the previous activeNetworkCallback. I wrap the unregister in a try/catch because it probably throws if the callback was already unregistered by ReleaseWifiConnection. Tracking a list of locks and callbacks would be heavier and isn't needed, since only one should ever be live. The legacy path polls ConnectionInfo every 500 ms for up to 40 rounds, and Task.Delay there ignores the token. Passing cancellationToken makes cancellation surface as OperationCanceledException instead of finishing the loop. Whether anything was bound before the cancel still needs a look.

Tests should cover two cases. After two successive connects plus one release, the radio must report zero locks held. A connect cancelled after a short timeout must throw an OperationCanceledException-derived exception and leave no bound SSID.